The PowerShell cmdlets for the NSX policy VPC subnet IPAM API no longer compile. The PolicyVpcSubnetIpamApi proxy they build now takes a fourth constructor argument, and the cmdlets still call it with three. Every cmdlet that creates this proxy should construct it against the current constructor, so the module builds again and the IPAM cmdlets keep working as before.

Each cmdlet overrides CreateApiProxy. It takes an ApiClient and an IReadableConfiguration and returns a new PolicyVpcSubnetIpamApi built from the client twice, then the configuration. The proxy constructor now probably expects a fourth parameter, so the three-argument calls fail. The fix is to pass that argument explicitly at every call site. I pass null because the cmdlets have nothing meaningful to supply for it, and null keeps today's behaviour. Adding a three-argument overload or a default value on the proxy would also work. It would hide the new parameter, though, and diverge from how the proxy is meant to be built, so I keep the change in the callers.

The same pattern appears in several places in this file, and in other cmdlet files that construct the proxy. Some of those spell the types as fully qualified names and some use short names. All of them need the identical update, or the build still breaks. I still need to check that the proxy tolerates null for that parameter rather than dereferencing it. A test should construct each cmdlet's proxy through CreateApiProxy and make one call, confirming that it succeeds with null supplied.